Some local variable names in GameMain don't match what they hold, which makes the code harder to read and maintain. The distance to the launcher is called `aa`. A ball level popped from the queue is called `tempStage`. A spawn weight read from DataManager is called `createLevel`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

Three spots in GameMain use names that mislead. In the nearest-ball search, the distance from each matching ball to `desktop.launcher` goes into `aa`, which says nothing. In the method that takes the next level from `ballLevelList`, the popped value is `tempStage`, but it is a ball level, not a stage. In the weighted random pick, both loops store the result of `DataManager.GetCreateballLevelWerght(m_stage, i)` in `createLevel`. That value is a weight added into `totalW` and `wSum`, not a level, so a reader could confuse it with the level the method finally returns. I'll rename these to `dis`, `level` and `weight`.

This is a pure local rename. Each variable lives inside a single block, so no callers, fields or serialized data are affected. I need to check that each new name doesn't shadow or collide with anything else in its scope, especially `level` in the queue-pop method. The second weight loop keeps the `r < wSum` comparison unchanged. I'm leaving the misspelled `GetCreateballLevelWerght` alone, because renaming it would touch DataManager and reach past this cleanup. No new test is needed. Existing spawn-level and nearest-ball behaviour should be unchanged, and a compile plus a quick play check confirms that.